Page script can call the method that opens the external browser and pass it any string. Right now that string goes straight to the system shell, which will launch whatever it names. Only real web addresses (absolute http or https) should open in the default browser, and anything else should be ignored.

OpenExternalBrowser hands its url argument to Process.Start as-is. Whatever string the page script passes goes to the shell, so a local path, a file: URI or some custom protocol handler would be launched just like a web link. That is far broader than "open this link in the user's browser." My plan is to parse the argument with Uri.TryCreate as an absolute URI and accept only the schemes Uri.UriSchemeHttp and Uri.UriSchemeHttps. If the string fails either check, the method returns and does nothing. I'd rather drop bad input quietly than throw, because the caller is page script and has nowhere useful to receive an exception.

I pass uri.AbsoluteUri on instead of the raw string, so the shell gets the normalized form I actually checked. I also set UseShellExecute = true on a ProcessStartInfo explicitly. Its default isn't true on every runtime, and launching a URL needs shell execution. Relative paths, empty or null input, and other schemes all fall through silently. Tests should cover three things: http and https addresses still launch, a file: URI or a bare path launches nothing, and a malformed string is also rejected without throwing.